The e-mail account entity (cuentascorreo) is still tied to the old Entity Framework object classes, while the rest of the velsanorModel entities are moving to Entity Framework 6. Having one entity on the old stack and the others on the new one keeps the model from working as a single whole and blocks the upgrade. Bring the account entity onto the same Entity Framework 6 types as its neighbours. Its properties, nullability rules, key and its link to the related e-mails must behave exactly as they do today.

Right now cuentascorreo inherits System.Data.Objects.DataClasses.EntityObject and uses that same namespace throughout. That covers the EdmEntityTypeAttribute on the class, the EdmScalarPropertyAttribute on each scalar property, StructuralObject.SetValidValue in every scalar setter, and EdmRelationshipNavigationPropertyAttribute, EntityCollection and IEntityWithRelationships on the correos navigation property. Those are the types that shipped with the framework for the earlier Entity Framework. The other entities in velsanorModel, such as maquinasrecaudadoras, talonarios and conciliaciones, are written against System.Data.Entity.Core.Objects.DataClasses, which is the Entity Framework 6 home of the same types.

Those two sets of types are distinct even though they share names. An entity that derives from the old EntityObject probably cannot take part in an Entity Framework 6 object context or relationship manager, and its attributes would not be picked up by the newer metadata loader. So the account entity has to use the new namespace everywhere it names an Entity Framework type. Missing a single reference would probably leave the project either failing to compile or mixing the two stacks in ways that only show up at runtime.

The newer entity files take a shorter route, importing System.Data.Entity.Core.Objects.DataClasses and using bare names. I could rewrite this file the same way. I'd rather keep its existing shape, though: fully qualified names, the Global. prefix where it already appears, and the comments explaining the nullability and collection behaviour. Then the only thing that changes is the namespace, and the file stays easy to compare against its current form. The class-level attribute and the Inherits line already lack the Global. prefix, and I'll leave them that way. A style cleanup can come separately.

Behaviour must not move. idCuenta stays the entity key, non-nullable, and its setter still does nothing when the value is unchanged. The string properties Codigo, ServidorSMTP, Remitente, CuentaCorreo and Password still call SetValidValue with True, which lets Nothing through. Puerto and SSL remain nullable and are stored without a range check. The correos getter still returns a collection object that is never Nothing. Its setter still ignores Nothing and attaches anything else through InitializeRelatedCollection. The association string "velsanorModel.correos_correos_cuentas" and the role name "correos" stay exactly as they are, because they must match the correos side and the relationship declaration.

Other pieces have to follow. The correos entity on the other end of this association probably needs the same namespace move. The assembly-level relationship declaration for correos_correos_cuentas and the object context class probably need it too, along with any code that references EntityCollection or EntityObject by the old names. The project also needs a reference to the Entity Framework 6 package. Whether the old System.Data.Entity reference can then go, and whether any other code still depends on it, needs a look. The connection string and the model metadata should be checked to confirm they still resolve under the new provider model.

A test should create a cuentascorreo, set each scalar property including Nothing for the strings and the nullable Puerto and SSL, and read the same values back. It should confirm that assigning the same idCuenta raises no change notification. It should load an account with its related e-mails through the context and check that correos is populated, and that assigning Nothing to correos leaves it untouched. A data-contract serialization round trip would confirm that IsReference and the DataMember attributes still behave.